Callers of SaveManager.GetStageBadges name the four out-parameters differently and inconsistently. ModeSwitcher uses friend/peer/time/heart. Other call sites use names like ivory or no-deaths that don't match the actual order: fastest time, all coins, skull, completed. This invites misreads of which badge is which. The local names at every call site should match that order.

In ModeSwitcher, when a level loads, the code declares friendBadge, peerBadge, timeBadge and heartBadge and passes them by ref to GetStageBadges. Only the call's boolean return matters there. Server ghosts load when it succeeds and at least one of FriendsGhostsOn, BestTimeGhostsOn or PeerGhostsOn is set, so the badge values themselves go unused. The names hint at ghost categories, which is misleading, because the call actually fills fastest time, all coins, skull and completed, in that order. I'm renaming them to bBadgeFastestTime, bBadgeAllCoins, bBadgeSkull and bBadgeCompleted. Nothing else in this file reads them, so behaviour stays the same.

The same naming should land in Helpers, StageSelectMenuManager and Game. That way a reader anywhere sees the real slot. There, the renames follow the argument position each variable already occupies, so each call reads the same value as before. Reordering the method's parameters instead would be riskier, because every call would need checking. A test only needs to confirm that ghost loading still depends on the return value and the three ghost options.